The meter command code is full of casts that do nothing. Byte literals in the 7-byte request frames are wrapped in (byte), masks carry their own casts, the record-index split casts to Int32 twice, and enum comparisons cast both sides to int. This noise makes the protocol frames hard to read and review. The code should be cleaned up so it reads plainly, with every byte sent and every value decoded staying exactly the same.

In the record-read code, recIndex is split into lowByte and hiByte when it exceeds 255, using casts to Int32 around an int mask and shift. Those casts change nothing, so plain int expressions give the same values. The 0x25 and 0x26 request arrays cast each literal to byte, but constants such as 0x51, 0x25, 0 and 0xa3 all fit in a byte, and C# converts them implicitly inside a byte[] initializer. The casts on lowByte, hiByte and userNo must stay because those are int variables. The same reasoning covers the 0x24, 0x29, 0x23, 0x33 and 0x47 frames. In the date decoding, a mask like & (byte)0x1f is promoted to int anyway. The rx54 byte comparisons promote both sides to int, so 0xA5 and 0x4A still compare correctly against the byte values.

In the blood-range code, bloodType is compared to BloodParameter2 values through int casts. I drop them on the assumption that bloodType is already typed as BloodParameter2. I still need to check that, because if it is a plain int the comparison will not compile without the casts. No behaviour should change. A test should pin down the exact request bytes for a record index above 255 and the decoded date from 0x6F,0x30.